The PPS order details page still refers to the page infrastructure through the old elleDor.Infrastructure namespace. The base page and the page interaction context now live in the Infrastructure namespace. The page needs to follow that move so it compiles again and keeps resolving its page context.

This page's code-behind imports elleDor.Infrastructure. It builds its PPSOrderDetailsViewModel from Get<elleDor.Interfaces.IApp>(), Get<elleDor.Infrastructure.IPageInteractionContext>() and the pps value. The base page type is now declared in namespace Infrastructure and implements IPageInteractionContext from there. So the old using and the fully qualified type name probably no longer resolve. The fix is to switch the using to Infrastructure and write Get<Infrastructure.IPageInteractionContext>(). That follows the qualification style already used in StockSessionViewModel.

BaseContentPage.Get<T> returns the page itself only when T is exactly IPageInteractionContext. Otherwise it returns Application.Current when T is IApp and goes to the App's service provider for any other type. So the type argument has to be the very interface the page implements, or the view model would get the wrong context or none. IApp keeps its elleDor.Interfaces qualification. The binding comment about _ppsorder is unaffected. PPSOrderDetailsViewModel's constructor should be checked to confirm it now takes Infrastructure.IPageInteractionContext. Other pages that still import elleDor.Infrastructure need the same edit. A test should check that opening the page gives the view model the page itself as its Context.